Two grid problems need fixing. When an HMI tag looks up its row by id, an earlier row that only contains the key as a word (for example "Speed (OutW[33])") is picked over a later row whose id is exactly "OutW[33]", so the tag shows the wrong register. Also, switching a register row pair to 32-bit mode loses the high word. A low word of 4464 and a high word of 1 should show 70000, but they do not. Exact ids should win, and both words should be kept.

The row lookup walks the grid once and runs three tests on each row in turn. The first is an exact match on the trimmed id with "↪" stripped. The second compares the first word of the cell to the key. The third is a regex word-boundary match. Each test returns as soon as it succeeds, so grid order decides the result. A loose hit on an early row beats an exact id further down. I still want the cheap single pass. So I keep the exact test returning at once, and I record the first loose hit in a local instead of returning it. After the loop I return that local, which is null when nothing matched. Only the first loose hit is kept, so among loose matches the old first-in-grid order still holds. The other lookup, FindRowByIdKey, has the same shape and gets the same treatment, and its summary is updated to match. A test should put "Speed (OutW[33])" above "OutW[33]" and check that the tag shows the second row's value.

In the pairing branch of the mode switch, the second row is tagged "LINKED" and its value cell is overwritten with "---". Only after that does UpdateDisplayedValue32 run on r1. That routine probably reads both words from r1 and r1 + 1 to build the 32-bit value. By the time it runs, the high word is already gone. The fix is to call it right after the first row is styled and before the linked row is touched. Moving the call is enough; the routine itself does not need to change.

For the test, I will type 4464 and 1 into rows 4 and 5 of the write-register grid and switch row 4 to "Mode: Int32 (32-bit)". I will then expect "70000" in row 4 and "---" in row 5.